Generated HTML pages that sit in a subfolder reference the main script through a different path than their stylesheet, so the script likely fails to load there while the CSS loads fine. Every page, at any depth, should reference main.js the same way it references its stylesheet. Top-level pages must keep working as they do now.

Right now `Write` builds a private `IMediaResolverPaths` value from `manager.PageNameManager.RelativePath`. Its `Root` is empty when that path is empty, and otherwise the path plus "/". Only the script gets this prefix: it is passed as `paths.Root + "main.js"`. The stylesheet goes in as a bare name, `(Style ?? "main") + ".css"`. Both are handed to `HtmlPageBuilderHelper.WriteHtmlHeader` together with `manager.MediaResolver`. That helper probably resolves media names relative to the page already, so for nested pages the script path probably gets the relative part applied twice. Top-level pages are unaffected because `Root` is empty there, which explains why the bug appears only in subfolders.

The fix is to pass the script by bare name, the same way as the CSS, and let the resolver handle location. That way both references follow one rule. Adding the prefix to the CSS as well would spread the probable double-resolution rather than remove it. Once the script is passed bare, the struct has no purpose, so I drop it. I still need to check that nothing else constructs it and how `WriteHtmlHeader` treats these names. A test should generate one root page and one nested page. It should assert that on each page the script reference resolves to the same folder as the stylesheet reference.